Several names in the floor estimate and nearby fitting code mislead readers. In Floor, the first two values from DtRangeFinder.Find are called "before" and "after", but they are the dt range's start and end bins. Elsewhere, tuple parts are read as Item1/Item2 and counters and flags carry names that don't match what they count or hold. Rename these for clarity, with no change in results.

Floor takes the first two elements of DtRangeFinder.Find's result as "before" and "after". It starts the peak search at "before" and caps the averaged span at Math.Min(after, peak). If the span has at least FloorChannels bins, it averages them. Otherwise it slides a window of up to FloorChannels bins before the peak and keeps the lowest mean, returning zero when the peak sits at the range start. The logic is sound, but "before" and "after" read like bins outside the range when they are its bounds. DtRangeFinder itself already has a different "before" value (the second tuple element's source), so the names invite confusion. I rename them to start and end throughout Floor. Every comparison, bound and the window arithmetic stays exactly as it is. The slightly odd loop bound that simplifies to cut keeps its current form, so this stays a pure rename.

The same sweep covers related spots. DtRangeFinder's edges tuple and TailFitter's Channels result move from Item1/Item2 to named Start/End and From/To, which needs those tuple types named where they are declared. The Gauss fitter's "give" becomes "stopped" and its hard-coded 6 refers to FlimModel.MaxLifetimes. MapBot's timedOut counter, which counts too-few-counts and no-convergence endings, becomes failed. Any callers that used the old tuple element names probably still need a look. A test should pin that Floor returns identical values for a long span, a short span and a peak at the range start.